The touch kiosk's top scrolling bar ignores the messages configured in the `mensajes` table. It should show the enabled messages, ordered by their `orden` value, each in its configured colour, and stay hidden when none are enabled. Operators manage announcements through that table, so the kiosk should reflect their setup. A test should confirm which messages appear at startup and in what order.

The kiosk's configuration loading sets labels and fonts from My.Settings, builds the root menu with crear_botones(0), and starts TimerMenu. Nothing in it reads the `mensajes` table, so whatever operators configure there never reaches the marquee control `mensaje`. I am putting the message loading in the same configuration path, just before the buttons are built. The loader fills Ds_config.mensajes, keeps rows whose `estado` is true, and sorts them by `orden`. It sorts numerically through Val, which keeps the order right even if the column holds text. Each row becomes a TextElement with its text and a colour from ColorTranslator.FromHtml. Font, background and bar height come from the existing mensajes_* settings. When there are no elements the bar is hidden. I considered filtering in SQL instead, but filtering over the filled table mirrors how the buttons are handled.

In TouchTests the constructor already resets tickets, botones, servicios and tarjetas. It also needs to clear `mensajes` and seed three rows. One is disabled but has the lowest orden. The two enabled rows have orden 1 and 2 but are inserted in reverse order. The startup test should assert that exactly Horario then Bienvenidos appear. That pins down both the filtering and the ordering.